The leaderboard UI still depends on the old NORTATECScript namespace and the Nortatec.LeaderboardData and LeaderboardScore types. The leaderboard should take its data from the Ugs backend instead, so the old dependency can go away. Other menus should stop referencing it too.

Right now LeaderboardManager imports NORTATECScript. It holds a delayed Nortatec.LeaderboardData, accepts that type in SetScoreList, and walks setTo.Scores as Nortatec.LeaderboardScore entries to build the bars. The scores need to come from the Ugs side, so the manager should take Ugs.LeaderboardData and LeaderboardScore directly. I'm swapping the using directive and dropping the Nortatec qualifier rather than adding an adapter that converts between the two types. An adapter would keep the old namespace alive for no reason.

The code relies on the Ugs types keeping the same shape: a Scores collection with Count and an indexer. Those types probably already exist, but I still need to check that their member names match what the bar-filling code reads. The delayed-display path, where data arriving before the panel finishes animating is held and Update retries it, keeps the same logic and only changes the type it stores. ResultsMenu, GameOverMenu and the menu pane data file also import NORTATECScript, and those imports should go. Callers of SetScoreList elsewhere need updating as well. A test should feed SetScoreList a Ugs LeaderboardData both before and after the panel finishes and check that one bar is made per score.